Through the Hamlib wrapper, rig mode changes and mode readback are unreliable. Setting a mode can fail or put the rig in the wrong mode, and reading it back can return nonsense. Frequency writes also go to a different VFO than the one frequency reads and mode calls use, so setting VFO 0 or 1 and reading it back doesn't round-trip. Setting a frequency or mode on each VFO should read back exactly what was set, with the passband left alone, so the bridge drives the radio predictably. This needs to work against Hamlib's Dummy rig as well as real radios.

The P/Invoke declarations for rig_set_mode and rig_get_mode pass the mode as a 32-bit UInteger and the passband width as a Double. In Hamlib the mode is a 64-bit unsigned bitmask, and the width is a signed integer, not floating point. On the x64 calling convention a Double goes in a floating-point register, while the native function reads its width argument from an integer register. So the width the library sees is whatever happens to be in that register. For rig_get_mode, the ByRef mode slot is only half the size the library writes into. The RIG_PASSBAND_NOCHANGE constant is also wrong: it is declared as the Double -2, but Hamlib's "leave passband unchanged" sentinel is -1. Even if marshalling worked, SetMode would be asking for something other than "no change".

I'll correct the declarations rather than work around them in the callers. Mode becomes ULong and width becomes Long in both functions. RIG_PASSBAND_NOCHANGE becomes a Long equal to -1. The local width and mode variables in the get path and in SetMode get matching types. Any caller that converts or compares the mode value then works with a ULong. Code that maps mode bits to names, and any place that relied on width being a Double, probably needs a quick look so it compiles cleanly without narrowing.

SetFrequency has a separate inconsistency. Its own comment says it passes vfoIndex through unchanged, while GetFrequency, GetMode and SetMode map 1 to 2 and everything else to 1. A caller saying "VFO 0" therefore writes the frequency to one Hamlib VFO and reads from another. I'll apply the same If(vfoIndex = 1, 2, 1) mapping in SetFrequency and rewrite the comment to match. This keeps the caller-facing convention the other three methods already use, instead of changing them to match SetFrequency. The return-code contract stays as the comment describes: -1 without a handle, -99 on exception, otherwise the library's code.

Tests should drive the host process against the Dummy rig (model 1). Setting frequencies 14074000 and 7074000 on VFOs 0 and 1 should read back independently. Setting CW and DIGU on the two VFOs should read back correctly. A second mode change such as RTTY on VFO 0 should also read back, which shows the passband sentinel no longer breaks later calls. Error replies for missing arguments and unknown modes should leave the host running.